In the dish package editor of the WPF POS, confirming a package with a changeable price crashes if the price box holds text that is not a number. Instead, the cashier should see the existing "please enter the correct unit price" message and stay in the dialog. A second problem occurs when an already ordered dish's count is spread back over matching ordered lines. If no line matches, the leftover quantity is added to whatever entry happens to be last in the result list, which can be a different dish. The dish should keep its own quantity.

Today the confirm handler reads the changeable price with double.Parse, after turning an empty box into "0". Any other non-numeric text throws, and the package dialog goes down. The fix I want keeps the empty-means-zero rule. It tries the parse, and on failure it shows a Toast on gdDishespackdetail with the str_Pleaseenterthecorrectunitprice resource and returns before anything is built. Returning early is better than silently falling back to 0, because a zero price would be billed without the cashier noticing. The sibling editor that parses txtbTckCou.Text directly needs the same guard, so the two dialogs behave alike. The packageCount parse of txtbEcou.Text there stays as it is for now, and it probably deserves a look later.

The second issue is in the history split loop. For an orderhistory whose billdetailedid is already in gdAlreadyOrderMenuClassList, orderCounttmp is distributed over matching ordered lines, and any remainder goes onto getDishesPackReturnList[Count - 1]. If nothing matched, that last entry belongs to some earlier dish, so one dish's count is inflated and this dish vanishes. I'll record the list's Count before the split starts. The remainder then goes onto the last entry only if the list grew past that mark, meaning this dish produced at least one split line. Otherwise the orderhistory itself is appended. This also covers the empty-list case, where Count - 1 used to index -1.

Tests should check several things. Non-numeric price text shows the toast and returns without an exception. An empty box still gives price 0. A remainder with matching lines lands on this dish's last split line. A remainder with no matching lines adds the dish as its own entry and leaves other dishes' counts unchanged.